The low-frequency power-mode code and the flow-limit reader use local variable names that say the wrong thing. A value that holds a period in microseconds is called a frequency. A value that holds a frequency in millihertz is called a pulse width in milliseconds. The limits read from the device sit in a variable called "test". Anyone checking the Hz-to-period conversion or the AAPC command has to work out the units again from the arithmetic. The names should match the quantities and units they hold, and the program should behave exactly as it does now.

ChangeFreqForLowFreqPowerMode takes the value typed in the box, converts it to a double, multiplies it by 1000 and rounds it. The result is a frequency in millihertz. It accepts only 5000 to 100000, which is the "Frequency from 5-100Hz" range in the popup. Then 1e9 is divided by that figure. The result is a period in microseconds, as the worked example says: 10 Hz gives 10000, and 1e9 / 10000 gives 100000 µs. That period goes out as "AAPC <value>", and the reply is checked to see that it contains the same number. The code calls the millihertz value PulseWidth_mSec and the period FreqMicroSec. Both names are wrong about what the value is and about its unit, so a reader who trusts them would take the range check and the division to be bugs.

The reading side has the same problem. The cleaned device reply is a period in microseconds, but it is stored in FreqMicroSec. The frequency worked out from it, 1e6 divided by the period and formatted as "0.000", is a string called PulseWidth_mSec. That string is shown under a group box whose text is "Frequency(Hz)". I'm renaming these to PeriodMicroSec, Freq_mHz and FreqHzText, so each name gives the quantity and the unit.

In WarningsFlowLimitsReading the limits are built in a local called test before they are assigned to the out parameter. ReadLimits says what it is. The two branches stay the same. A WFM device fills only the minimum and maximum flow and sets the temperature and power maxima to zero. Other devices take all five fields from the FL reply.

I'm leaving PulseWidthComboBox and PulseWidthGroupBox alone, even though they show a frequency here. They are form controls, probably shared with the pulse-width mode and tied to the designer code and the event wiring. Renaming them would touch far more than this cleanup should, so that needs its own look. I'm also keeping the arithmetic exactly as it is: the rounding, the format strings, the constants 1e9 and 1e6, and the detach and reattach of the SelectedIndexChanged and Leave handlers. Folding the two conversions into one helper would be tidier, but it would make a pure rename carry a change in behaviour. Other files get the same kind of tidy-up. In those files I drop redundant "? true : false" ternaries and casts that change nothing, and rename misleading locals such as Xs and WFAST_Quire in the WM parsing. None of it should change what the program does.

The edge cases stay as they are. The bounds are inclusive, so exactly 5 Hz and exactly 100 Hz pass and anything outside is rejected with a refresh from the device. A period that rounds to a different string would still fail the Reply.Contains check in the same way. Every occurrence of each renamed local has to change together. The AAPC send and the reply check both use the period, and a missed one would fail to compile rather than go wrong quietly.

A test should pin down the unchanged behaviour. Entering 10 Hz should send "AAPC 100000". Entering 4.999 or 100.001 should be rejected. A device reply of "100000 *" should put "10.000" in the box. For the limits, a WFM reply with two numbers should give those flows and zeros elsewhere, and a five-field reply on another device class should fill all five fields.